The game shows an interstitial ad at the wrong moments, or not at all, when the player comes back to the map after a level. What is wanted is an interstitial on every second return to the map. An ad should be preloaded when the game starts, and another should load right after one is shown, so one is ready for the next time. We also need an end-to-end test that plays two rounds through the real UI and checks the log for exactly this behaviour. That way a regression in ad pacing gets caught.

The test class already drives the game through the UI with WaitFor and Do. TheHourlyCheckRestartsThroughBoot opens the map with a fixed sequence: wait for "item0", then close the popup, press start, press Button1. A new test needs that same opening, so I'm pulling it into an OpenMap helper instead of copying it. Most steps in the new flow follow one pattern: wait for some text, let the window settle, click. A small Click helper for that keeps the round loop readable. While I'm touching the old test, its single-match assertion can be Assert.Single.

The behaviour itself sits in the game and ad-handling code. I expect the change there to be a counter of returns to the map that triggers the interstitial on the even returns. There is also a reload after each show, on top of the preload at startup. I still need to check where the return to the map is detected, so that the failure screen's close path counts as a return. A round in the test is: pick level chip Button_001, start, skip, wait for MoveLabel, open config, quit, end, then close the fail screen back to the map.

The assertions must pin down pacing, not just presence. After each round the number of getLevelInfo calls minus one must equal the round number, which proves each round really went through the level. After round 1 no ad should have shown and after round 2 exactly one, yet the test asserts Single "Admob: interstitial shown" after both rounds. It also expects exactly two "interstitial loaded" lines in both rounds, explained as the startup preload plus the map's reload after the show. So it checks the same totals after the first return as after the second. I need to confirm whether the first return already counts as a show under the new logic, or whether the counts should differ between rounds. As written, the test would not tell these cases apart.